Two test files each carry their own private copy of the same helper, which finds a loopback port where nothing listens. Each copy also needs its own networking usings. These copies can drift apart, and any new test that needs an unreachable device has to copy the helper a third time. The tests need one shared way to get such a port.

Right now the attendance test file and the device-setup test file each define a static ClosedPort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The two bodies are identical. The shared App test helper already holds the common fixtures, such as Device, Run and Click, so the natural home for this is a public static ClosedPort on App. It should have a short doc comment saying it gives a port on 127.0.0.1 where nothing listens. I prefer that to leaving one copy and having the other file call into it, because neither test class is meant as a helper library. App also needs the System.Net and System.Net.Sockets usings, which the two test files can then drop.

The call sites in this file, the Device("9", …) rows used for the unreachable-device cases, become App.ClosedPort(). In the setup tests, Setup(port: …) becomes App.ClosedPort().ToString(). The behaviour stays the same, including the small race where another process may take the port after Stop. This is a refactor, so no new test is needed. The existing "Please connect device" and auto-read tests should pass unchanged.